The offer/analysis screens no longer build against the shared enumerations. The control types, appointment reminder states, payment modes and related values were consolidated and renamed in the common model, but this code still uses the old member names. It should use the current names with the same behaviour as before: the calculate, PDF, send-appointment and sign buttons, the gender dropdown, the "already sent" hint and the "Leistung"/"Mtl. Rente" label. Until then the analysis module cannot be compiled or shipped with the updated model.

This code builds input field descriptions for the analysis screens, and it refers to shared enumerations throughout. The buttons are typed as BT_Typ.Button_01, Button_02 or Button_03, and the gender field is typed as BT_Typ.DropDown. The sent hint compares the reminder state with BT_ST_TerminErinnerung.Erinnerung_versendet. The benefit label checks for BT_ST_Zahlungsweise.Einmalig. Those members have probably been renamed or merged in the shared model. The neighbouring code already has to move to CheckBoxLabel, Gewuenscht, Monatlich_8, Einmalig_6, Berufsunfaehigkeit, UnfallTod and AufGeklappt, so the old names here most likely no longer resolve and the module fails to compile.

I am choosing a plain rename to the current members: Button, Dropdown, Versendet and Einmalig_6. I could instead add compatibility aliases in the enums so the old names keep working. That would keep two spellings alive for the same value. It would also hide the fact that one-off payment used to be written three ways in this area (Einmalig, Einmalzahlung and Einmal). Pointing every caller at the single surviving member is clearer, and the other files are doing the same thing.

The part I need to think hardest about is the three numbered buttons collapsing into one Button type. If the front end used Button_01, Button_02 and Button_03 to pick a style or behaviour, that difference disappears. The sign button carries DatenPaare choices such as "UnterschreibenOhneZentator", and I need to check that the renderer still offers them when the type is plain Button. The calculate and send buttons keep their BT_Kennzeichen.BerechnenButton, so whatever keys off that flag should be unaffected. The PDF button has no Kennzeichen, so its identity now depends only on the Uid "pdfAnzeigenBtn" and the Schluessel "ButtonDrucken".

For the payment mode, the selection lists elsewhere build their keys from Monatlich_8.ToString() and Einmalig_6.ToString(). Those string keys change as a result. Any persisted value or mapping that still holds the old text, such as "mtl_Rente" or "Einmal", would probably no longer parse, and that needs a look. Within this file the label check now compares against the same Einmalig_6 that the selection list and the dread-disease setup produce. That is an improvement, because earlier the names did not obviously refer to one value.

For the reminder state, the order of the checks stays exactly as it is. In the date validation the missing-date branch sets the state to Anpassung_noetig, and the Versendet check runs after it. The existing comment says this is deliberate: when no date is found, the "already sent" hint cannot show. Only the member name changes; the condition and the hint text "Der Termin wurde bereits versendet." stay the same. I also need to check that Versendet keeps the meaning "reminder has been sent", and that Gewuenscht, used elsewhere for the checkbox, is a different value.

Tests should pin down four things. First, a contract with at least one benefit whose Auszahlungsweise is Einmalig_6 gets the label "Leistung", and one with only monthly benefits gets "Mtl. Rente". Second, an appointment in state Versendet with a date gets the sent hint. Third, one without a date is switched to Anpassung_noetig, gets the missing-date message and no sent hint. Fourth, the gender field is a Dropdown with the Geschlechter list, and each button keeps its Schluessel, Uid and Kennzeichen under the unified Button type.